The three-state checkbox shows the wrong images. A checked box draws the empty square, an unchecked one draws the tick, and this happens both enabled and disabled. A freshly created control also says its state is Checked while the underlying checkbox is unchecked. Each state should show its own image, and a new control should start unchecked.

The `_state` field has no initializer, so it takes the enum's zero value, which the comment says is `CheckState.Checked`. The base `CheckBox` flag starts unchecked, so a new control already disagrees with itself. The normal and disabled `Bitmap` arrays are probably looked up by the state's numeric value, as the comment just above them suggests. They list the off image first and the on image second. So slot zero, which belongs to Checked, holds `check_off_holo`, and the two images are swapped for the checked and unchecked states.

I could reorder the `CheckState` enum to fit the arrays. But other code probably depends on those values, and I would need to check every use first. Instead I'll swap the first two entries in both arrays so each index matches the enum, and leave the indeterminate image third. I'll also give `_state` an explicit `CheckState.Unchecked` and update its comment. I still need to check that the constructors and state setters don't reset `_state` to a different default. A test should check three things: a new control reports Unchecked, each state draws its own image when enabled, and each draws its own image when disabled.